In the data loading code of PlatformData, a couple of locals have throwaway names (`obj`, `d`), and one is used only to be returned on the next line. I want these spots to read clearly, with no change to how data is loaded or what happens on errors.

The JSON path deserializes into a local called `obj` and passes it to OnDataLoaded. The binary path deserializes from the opened stream through a BinaryFormatter with a SaveTypesBinder for T, casts with `as T`, and stores the result in `d` only to return it right away. Neither name says anything, and the extra variable in the binary path adds nothing. So I'll rename `obj` to `data`, which matches what it holds and what OnDataLoaded receives. For the binary path, I'll return the deserialize-and-cast expression directly and drop `d`.

Behaviour has to stay exactly the same. The `as T` cast still yields null when the type doesn't match. The using block still disposes the stream before the method returns. The ArgumentException and generic Exception handlers keep catching what they did before. I'm not touching the log messages. These are purely local edits, so no other code needs updating. Existing load tests, valid and invalid JSON plus the binary round trip, should pass unchanged.